The window-placement logic in WinDetails keeps the primary screen's width and height in fields named x1 and y1. Those names read like coordinates rather than screen size, which makes the positioning rules hard to follow. The fields should be renamed to say what they hold, and the window must be placed exactly as it is now.

Right now WinDetails reads SystemParameters.PrimaryScreenWidth into x1 and PrimaryScreenHeight into y1. The constructor then uses them to place the window. On screens up to 1366 wide it sets Top to 5, and on wider screens it centres the window vertically. Left always centres it horizontally. The comment above explains this in terms of screen width, but the code compares x1. A reader has to map x1 and y1 back to width and height, and the names suggest a point rather than a size. Renaming them to screenWidth and screenHeight makes the code say what the comment says.

This is a rename only. The 1366 threshold, the Top of 5 and both centring formulas stay as they are. Both fields are private, so other code probably does not use them, but I still need to search the rest of the class for any remaining use of x1 or y1 that a rename would break. Since behaviour should not change, a test would check that Left and Top come out the same on a 1366-wide screen and on a wider one, for example Left 460 for a 1000-wide window on a 1920 screen.